The maximum of four axes is written as a literal 4 in many loops across the project: building and parsing position frames, jog and direction commands, axis-enable bit counting, device and parameter lists, and system defaults. The ini reader already has a named axis maximum. The maximum should live in one place so that every loop and default agrees with it. Nothing on the wire should change.

In this file, the position-frame builder fills axis slots in a loop bounded by 4. Slots for axes that are not enabled still get a home sequence so the frame length stays fixed. The read loop clears the comment and walks `arrPosData[j]` for four axes, and the write path appends `nWay` and `nPulse` hex fields for four axes. Many other files repeat the same literal, while `SystemInfo.ReadIni` already clamps "AxisNum" with `Common.D_MAX_AXIS_NUM` but still defaults it to a bare 4. I don't want a per-call parameter such as the enabled axis count for these bounds. These loops deliberately go past `p_nEnableAxisNum` to pad frames and pre-create list entries. So I bound every one of them by `Common.D_MAX_AXIS_NUM`, and I also use it for the `nAxisNum` defaults and the all-blank-names fallback.

The `nAxisNum` field's `1～4` comment suggests the constant equals 4, so behaviour should stay byte-for-byte the same. I'll confirm that value before relying on it. Raising it later would lengthen frames the device protocol fixes at four axes. The many comments that say "four" would also go stale, and they probably need a separate look. A test should compare outputs at the current value: the command strings documented in the comments, such as "0CM1vv00\r\n" and "0CM02020\r\n", the position write and read frames, and the list sizes all must stay unchanged. `g_AxisDataList` must still hold at least that many entries before the save loops index it.